The shared helper that every 3D display element uses to read numbers out of its XML node has a two-letter name, `DP`, that says nothing about what it does. Anyone reading the Euler-angle, vector, plane, marker or frame code has to go to the base class to find out that it parses a double with the invariant culture. Please give it a clear, self-describing name and update every caller, including the Euler-angle element. Parsing behaviour, thrown errors and on-screen results must not change. This is a readability change only.

The base class of the display elements has a protected static helper, `DP(string s)`. It returns `double.Parse(s, NumberFormatInfo.InvariantInfo)`. Its doc comment says it reads "12.5" the same on any locale and throws on a missing or malformed value. Nearly every element calls it when it reads its XML. In this file the Euler-angle element calls it three times in its constructor, once each for X, Y and Z. Each value goes into `FlatDisc3D.s_Degrees` just before the matching `TransparentDisc` is built. The update path calls it for the yaw, pitch and roll values, the first segment's Point coordinates, and the nine-value rotation rows picked by the `yaw`, `pitch` and `roll` indices. The name `DP` hides all of this, so a reader has to look it up each time.

The fix is a plain rename to `ParseDouble`, which states what the helper returns and matches .NET naming. I considered two other options. One is to keep `DP` and add a better-named wrapper beside it. That leaves two names for one operation and invites the old name back into new code. The other is to inline `double.Parse(..., InvariantInfo)` at every call site. That spreads the culture argument across dozens of lines, and one forgotten argument would bring back locale-dependent parsing. Keeping a single helper keeps that rule in one place. The body and the doc comment stay exactly as they are.

The helper is protected, so every derived element calls it by name and must be updated at the same time. Besides the Euler-angle class, that covers the arrow, plane, vector-with-marker, coordinate-frame, angle and point-marker classes. It also covers the base class's own factory branch that sets `s_Degrees` for `AngleAroundAxis`, and its `GetVectorFromXML` and `GetPointFromXML` helpers. A derived class I miss fails to compile, so the build will catch it. I still plan to search the whole project for any remaining `DP(` call, including any subclass outside these files.

Because only the name changes, the edge cases stay as they are, and I must not disturb them. In this file the order of assignment matters. The comment says each disc reads the static angle when it is built. So each `FlatDisc3D.s_Degrees` assignment must stay directly before its own `TransparentDisc` constructor, and the rename must not reorder anything. In the update path, a bad number still throws inside the existing `try`. The row-index arithmetic (`yaw * 3`, `+ 1`, `+ 2`) and the 200 scale on the axes stay untouched.

The rename also leaves the surrounding checks alone. The two-segment check stays, the test that both rotation strings split into nine values stays, and so does the comment that only the first segment's rotation is used. These checks are unrelated to the rename, so I will not touch them.

For tests, the compiler covers the rename itself. A direct test of the helper should check three things. It should return 12.5 for "12.5" while the current culture uses a comma decimal separator. It should throw on a malformed string. It should throw on a null input. A small integration check on the Euler-angle element is also useful. With valid X, Y, Z and Order attributes and two segments, each carrying nine rotation values and a Point, it should place the axes and discs as before. A malformed value should still fall into the existing catch path.